Adding an intrusion area to a map in the editor goes wrong. The marker is placed on the map first, and its default rectangle should then appear at the marker's position. At present that rectangle does not come out where it should. The rectangle must land at the marker so new areas can be drawn reliably.

In SetMagnification, the shape first calls Invalidate(Region) so that the area it is leaving repaints, and only then computes the transformed vertices and replaces its region. A shape that has just been created for a marker already on a map probably has no Region yet. Invalidating with a null region is likely to fail before the magnification and vertices are applied, so the rectangle never gets its bounds at the marker. I keep the invalidate-first order, because it matters for repainting the old area. When Region is null there is nothing old to protect, so I invalidate the whole control instead of skipping the call.

The test follows the editor's order: put a MarkerIntrusionArea with a NormalizedCenter of (10, 20) into an 800×600 Panel, then call AddDefaultShapeRectangle. It asserts that the shape's GetBounds().Location is (10, 20). I still need to check whether other shape classes override SetMagnification with the same unguarded Invalidate(Region).